The free-space reserve calculation before capturing a preset carries a cast that adds nothing and makes the arithmetic harder to read. It should be tidied without changing the computed reserve, so that the overflow reasoning in the comment stays easy to check.

The reserve is the count of unverified takes, cast to long, multiplied by the summed pre-roll, hold and release milliseconds, then by sample rate and block align, divided by 1000, plus 64 MiB. Because the leftmost operand is already long, C# promotes every later multiplication to long. The explicit (long) around the parenthesised millisecond sum is therefore redundant. It also never protected the sum itself, since the cast applies only after the addition has finished in its own type. Dropping it leaves the value identical while keeping the long-typed count as the one place that decides the arithmetic width.

I am not reordering terms or adding casts elsewhere, because the comment's worked example already reflects this order. A test should check that the reserve for the documented example, 10 takes at 7500 ms, 48000 Hz and 4 bytes, equals 14,400,000 plus 67,108,864. Separately, I am renaming the awkward low2 and high2 locals in CapturePlan validation to low and high. That is purely cosmetic.